The service page's motor-recovery button should carry the Maxxa name that the rest of the application now uses, not the old Sytelix one. Its label must keep coming from the "string_RecoverMotor" resource in the selected language, so localisation is unchanged.

Right now the language-refresh routine sets the motor-recovery button's text through a field named SytelixStallButton, using the "string_RecoverMotor" resource for Module1.SelectedLanguage. The control is being renamed to MaxxaStallButton. Once the field is renamed, this assignment no longer compiles until it points at the new name. The resource key stays as it is, so every language keeps the same label text. I am not adding a second control or an alias, because one button behind two names would only cause confusion.

The rename probably also reaches the designer file, which holds the field, its Name property and its click-handler wiring. The handler method and any other code that refers to the old name need checking as well. A simple search for "Sytelix" should show whatever is left. To test it, switch languages and confirm the button shows the translated "string_RecoverMotor" text. Then press the button and confirm the recovery action still runs, which shows the event wiring survived the rename.